An IndexOf<T> that goes through binary serialization comes back broken. Its stored items and its filtering criterion are dropped, so the copy is empty and cannot filter new items. A round-tripped index should keep both its contents and its criterion, and behave like the original.

Today both fields of IndexOf<T> carry [NonSerialized]: the HashSet<T> contents and the Predicate<T> matches. After BinaryFormatter deserializes an index, both are null. The items are gone, and the first Add on the copy probably fails because there is no predicate or set to work with. I could rebuild the set in a deserialization callback, but the criterion cannot be recreated from nothing. So I drop the attribute from both fields and let the formatter carry them. HashSet<T> handles its own serialization. A delegate serializes when its target and method are serializable; a capture-free lambda should qualify, though a lambda that captures state in a non-serializable closure would still fail. I should also confirm that the type itself is marked serializable. The readonly modifier does not block the formatter from restoring the fields.

The test builds an index that accepts strings longer than one character and adds "ab". It round-trips the index through a MemoryStream, then adds "c" to the copy. The copy must still contain exactly "ab". That one assertion shows the contents survived and the criterion still rejects "c".